Sending SMS from the program's sending screen sometimes hangs. About one send in sixteen freezes the UI until the gateway call times out, even though the gateway has already answered. The load of sender names that runs when the screen opens goes through the same gateway client. This happens under Mono when the call is made from the UI thread. Every send and every load should return as soon as the gateway answers. Several sends in a row must all complete, with no stalls and no spurious timeout errors shown to the user.

Today ctlSendingSMS creates an APISoapClient through Client() and calls it synchronously. In the load handler it fills cmbSender. In btnSend_Click it calls sendSMS and then reads the balance. In both places it aborts the client in a finally block. These calls run on the UI thread, and that thread has a WindowsForms synchronization context. When the connection is ready at once, Mono's HttpWebRequest awaits the response on the caller's captured context. The UI thread is blocked inside the synchronous call, so it never pumps that continuation. The call then sits until its time-out, though the reply has arrived. That explains why the hang is intermittent: it depends on whether the connection happens to be ready.

The least invasive fix is to clear SynchronizationContext.Current for the duration of each gateway call and restore the saved context in the existing finally, next to client.Abort(). Continuations then run on the thread pool, and the blocked call can complete. I could instead move the calls onto a worker thread or make the handlers async. But both handlers touch controls: cmbSender items are filled inside the try, and the send reads cmbSender and txtNoiDung inside the try. Marshalling all of that back would be a larger rewrite. Clearing and restoring the context keeps the code on the UI thread and leaves the control access as it is. The restore must sit in finally so that an exception from the gateway still leaves the UI context in place for the rest of the form. I also want the reason written on Client() so nobody removes the dance later.

The test should reproduce the real conditions. It installs a WindowsFormsSynchronizationContext, loads the control, and sends many times in a row, say 50. It asserts that every send reports "Đã gửi 2 tin nhắn", that the balance drops by 50 × 1000, and that smsHistories holds 50 matching rows. It must restore the previous context afterwards.